The chart class leaks GDI resources whenever the chart image is rebuilt, for example after the margins change. Each rebuild leaves the previous Graphics object, image and EMF memory stream behind without disposing them. Over many resizes or redraws this uses up GDI handles and memory. Rebuilding should free whatever the chart still owns. Clearing the chart area must also never touch a Graphics that is gone.

CreateChartImage creates a new image and, for EMF, a memory stream, then builds a Graphics on it. It never disposes what came before. The margin-setting method only nulls chartImage before calling it, so the old Graphics, image and chartImageMemoryStream stay alive until finalization. I will add one private helper that disposes g, chartImage and chartImageMemoryStream, nulls each field, and runs at the top of CreateChartImage. The margin path calls it too, which makes its existing null-out redundant but harmless. The catch is ownership: after Draw runs, g is null and the image has been handed to whoever called GetChartImage. So the helper has to return early when g is null, or it would dispose an image the caller is still using. Keying on g instead of chartImage keeps that rule in one spot.

ClearChartArea currently skips only the Clear call when g is null, then keeps working with the clip path. I'll make it return early instead. A test should rebuild the chart several times and check that the earlier image gets disposed, and also that an image taken from GetChartImage still works after a later rebuild.